The reward protocol DTOs, and similar client DTOs elsewhere, can hand back null for their list properties. Because an empty repeated field is probably left off the wire, a response with no unclaimed rewards or no items gained arrives with a null list rather than an empty one. Any caller that iterates or counts such a list without a null check can crash. Every list-typed property on these protocol classes should read as an empty list when it was never set or was set to null. Wire format and field numbers must stay as they are.

Today every list property in the rewards contracts is a plain auto-property. That covers RewardIds on BulkClaimRewardsCommand, UnclaimedRewards and UnclaimedChoiceRewards on the bulk-claim response, RewardItemIds on ClaimRewardsCommand, ItemsGained and ItemsLost on RewardClaimedDto, and Rewards on UnclaimedRewardsDto. Nothing initializes them, so a freshly built object has null there. After protobuf deserialization the list probably stays null whenever the sender had an empty list, since an empty repeated field most likely produces no bytes and the serializer then never calls the setter. Client code then has to guess whether null means "none", and any foreach over one of these properties is a crash waiting for an empty response.

I want the getter itself to guarantee a list. Each property gets a private backing field, and the getter returns the field or creates and stores a new empty list when the field is null. The setter still assigns straight through. I prefer this to a property initializer or a constructor. If the serializer or other code builds these objects without running the constructor, an initializer would not help, though I still need to confirm that for this project. It also would not cover someone explicitly setting the property to null, while the lazy getter does. I also prefer it to adding null checks at every call site. Those are scattered, easy to miss, and would have to be repeated in new code.

During deserialization the serializer probably reads the property first and appends into the returned list. With the lazy getter it receives a fresh empty list and fills it, so incoming items are kept. Serialization reads the getter too, so serializing an object whose list was never touched now allocates an empty list. That costs little, and an empty repeated field should still serialize to nothing, so the wire bytes should not change. The ProtoMember numbers stay exactly as they are.

There is one behavioral risk. Any existing code that uses null to mean "field absent" and empty to mean "explicitly empty" loses that distinction, because the getter never returns null. I need to search the callers for null comparisons on these properties and make sure none rely on that. ClaimedRewards on the bulk-claim response is a dictionary and stays an auto-property here. Whether it needs the same treatment is worth a separate look.

The same pattern has to go onto list properties in the other protocol files for consistency. That means the ranked-mode DTOs (ClaimedRankScoreRewardsDto.Rewards, RankedScoresDto.RankedScores) and the entitlements results (Entitlements, ItemsGained, ItemsLost). It also covers the episode DTOs (Rounds, ItemsAwarded, History) and the live-event DTOs (ItemsEarned, Goals, Milestones, LiveEventsWithUnclaimedRewards). Some of those properties carry no ProtoMember attribute, but they get the same change so callers see uniform behavior. I keep the fully qualified type names in the same style each file already uses.

A test should cover four things. Deserializing a message whose list was empty yields a non-null, empty list. A round trip with several items preserves their count and order. Assigning null and then reading the property returns an empty list rather than null. Serializing an object with an empty or untouched list produces the same bytes as before, which pins down that the wire format is unaffected.